The builder overlay no longer builds against the current gameplay and UI code. Several members it calls now have different signatures: the quick quest feed share, removal of an ambient road spawn when a building is placed over it, popping the overlay dialog, and the info tooltips for favor, trophies and minions. The resource enum it uses for the food check has also moved namespace. Bring the overlay in line with those APIs so the project compiles again. Each interaction should behave as it does today, including the food shop not opening when food is at or above its cap.

Right now the overlay calls into several places whose shapes have changed. After a quest completes and its feed suggestion has no prompt, the overlay quick-shares by calling FeedManagerUX.ShareFeedQuest with only the action text. When a placed building lands on an ambient spawn, it records the spawn's position, calls TerrainVisual.RoadPatchManager.RemoveAmbientSpawn with only the handle, and then regenerates road patches. In the "something has gone terribly wrong" recovery path it calls UIManager.Instance.PopDialog(this, false). The favor, laurel and citizen handlers call ShowTooltip with a named argument, useEnLargen: false. The food click guard compares BuilderSim.GetResourceAmount against GetResourceCap using EVVONEX.PELMEVEL.RTS.ProtoData.RTSResource.food.

The cause is outside this file. RTSResource now lives in EVVONEX.PELMEVEL.RTS; the new RTSBuilderBonusManager takes it as a plain RTSResource from that namespace, and a UX file that parses resource names already switches to EVVONEX.PELMEVEL.RTS.RTSResource. ShareFeedQuest now wants a second string, RemoveAmbientSpawn a second bool, and PopDialog is called here with just the dialog. Each old call site is now a compile error, not a behaviour change I'm chasing.

For the feed share I'll pass string.Empty as the new second argument, since the overlay has nothing extra to supply on the no-prompt path and the code around it calls this a quick share. For RemoveAmbientSpawn I'll pass false; I want the same outcome as before, the spawn gone and GenerateRoadPatches run right after, and I should check what the flag controls in RoadPatchManager so that false doesn't also skip work this path used to get. For PopDialog I'll drop the false and use the single-argument form; I still need to check that whatever the old false selected is now the default, because this path then powers down builder emulation and the overlay really must come off the stack.

For the tooltips I'll stop naming the argument and pass false by position as the fourth argument. The named form is what breaks; a positional false lands in the same slot no matter what that parameter is now called. It is a little less self-describing, but it is the least invasive fix and matches how the other call sites will read. The alternative, renaming to whatever the parameter is now called, ties the overlay to a name that has just shown it can change.

The food guard I'll keep exactly: at or above cap, return without opening the store. Only the enum's namespace changes, so the comparison stays >=. I won't add a using for EVVONEX.PELMEVEL.RTS, because the file already writes these types fully qualified and a new using could make names ambiguous with ProtoData types still referenced nearby, such as RTSData and ProtoPropertyBag.

Other call sites of these members probably need the same treatment, so I'll search the project for ShareFeedQuest, RemoveAmbientSpawn, two-argument PopDialog, useEnLargen and the old ProtoData.RTSResource path. Tests should check that a prompt-less quest completion still triggers a share, that placing over an ambient spawn removes it and rebuilds patches, that the recovery path pops the overlay, that the three tooltips still appear with their titles and text, and that tapping food at exactly the cap, and above it, opens no store while tapping below the cap still does.